Three problems in the core. Changing the database schema in the settings dialog does not show up when the schema is read back. When the mivenia version cannot be read, the compatibility check fails with no explanation. Connecting to the database still counts as connected in that case. All three should be fixed so that the state and the messages are reliable.

The setter for the schema writes the value to HKLM through RegistryAccessor.HKLMWrite, but it never updates _miveniaDBSchema. The getter probably returns that field, so after a change it keeps giving back the old schema until something reloads it. I assign the field in the setter. I do it after the registry branch, so the value in memory is correct even when the registry write is skipped. In IsCompatibleVersion, the branch where no version can be parsed falls straight through to return false and leaves result unset. I give it an explicit message, "Die mivenia Version konnte nicht ermittelt werden", so callers never show a stale or empty text.

The connect path has the same gap. It clears _isConnected when the Classic version is below 9.400, but when the version cannot be read at all, the flag probably stays true. An else there sets _isConnected to false.

Tests should pin down three things. Setting Datenbankschema through the dialog reads back the new value. A version text that cannot be parsed makes IsCompatibleVersion return false with a message other than the compatible one. ConnectToDb then returns false.